The chart control's generated wrapper namespace has the event argument types for the XChart ActiveX component, but no control class that a form can host and that exposes those events. Code that creates an `AxXChart` and subscribes to `ReturnPeriodList`, `ReturnStockList`, `ReturnIndicatorList`, `ReturnChartList`, `OnScrollChart` or `OnToolBarClick` has nothing to bind to. Without that class, the application cannot receive the component's notifications about periods, stocks, indicators, scrolling or toolbar clicks. Each component call should reach the matching handler with the control as sender and the values unchanged. A call with no subscriber should pass quietly.

Today the `AxXChartLib` namespace declares event argument classes such as `_DXChartEvents_ReturnPeriodListEvent`, but it has no `AxHost`-derived control. Code that news up the control and hooks its events has no target. The sink class `AxXChartEventMulticaster` is constructed with the control, so it probably expects a parent of this type. It also expects per-event raise methods it can call when the COM component fires. I still need to check that the multicaster and the `_DXChartEvents_*EventHandler` delegates exist with matching names.

I'll follow the usual `AxHost` wrapper shape rather than inventing something custom. The constructor passes the coclass GUID from `XChartLib.XChartClass` to the base. `CreateSink` builds the multicaster and connects it through a `ConnectionPointCookie` on `_DXChartEvents`. `DetachSink` disconnects that cookie. There is one public event per component callback.

The raise methods have to live on the control, because a C# event can only be invoked from its declaring class. They stay internal so only code in this assembly, such as the sink, can use them. Their names, including the doubled `RaiseOnOnScrollChart` and `RaiseOnOnToolBarClick`, must match what the multicaster calls. Each raise method checks for a null handler before invoking, so a callback with no subscriber does nothing rather than throwing.

`CreateSink` and `DetachSink` both swallow exceptions. This matters where no ActiveX object can be activated, such as under Mono. In that case `GetOcx()` may fail and the cookie may never be set. A later `DetachSink` would then hit a null cookie, and the catch absorbs that too.

The sender is passed straight through from the sink. That means the multicaster should hand over the control itself, and I should confirm it does.

A test should build the control and a multicaster over it, then drive the sink through the `_DXChartEvents` interface once per callback. It should assert that every handler sees the control as sender, gets each argument unchanged, and fires in call order. A second test should fire several callbacks with no subscribers and expect no exception. A small console driver that plays the component's part by calling the sink directly would also show the wiring end to end without a real ActiveX host.